The remote-control window leaves things behind after it closes. Configuration reading and saving stay switched off, and the window keeps receiving controller callbacks from a static event until the garbage collector happens to finalize it. The controller is also handed a message controller before that object exists. Callbacks that arrive on the UI thread, or that fail, never signal the controller, so the controller can wait forever. Closing the window should reliably restore configuration handling, stop its timers and unhook it. Controller callbacks must always release the waiting controller.

In the window's constructor, the code hooks `delRefOnCtrlToGUI_Invoker` onto the static `AutoRemoteController.onCtrlToGUIDelegate` and sets `CommonData.Configuration.DoNotSaveConfig` and `DoNotReadConfig` to true. The comments say the finalizer undoes both. A finalizer runs at some undetermined point after the form is unreachable. Because the static event still holds a reference to the form, the form is never unreachable, so that cleanup probably never runs. The result is that configuration stays frozen for the rest of the session and a dead form keeps getting callbacks. There is also an ordering slip: `arcController` is constructed with `msgCtrl` before `msgCtrl` is assigned. The controller therefore receives whatever `msgCtrl` held at that moment, most likely null, while `RegisterMsgNode` is then called on the new instance.

The window's lifetime is what matters here, so I tie cleanup to `FormClosed` instead of to finalization. In the close handler I clear both config flags and detach the static delegate. I also detach `ClockTimer_Elapsed` from `ClockTimer`, call `ClockTimer_Stop`, disable `progressBarTimeoutTimer` and call `restoreDefaultToolStates`. I rejected touching the config flags inside the invoker or relying on `Dispose`, because `FormClosed` is the event that matches suppression lasting only while the window is open. I also move the `AutoRemoteController` construction below the `ARCMsgController` creation so the controller receives the real instance. The existing finalizer still needs a look. If it repeats these steps, running them twice should be harmless, since the flags are just set false and removing a handler that is not attached does nothing. It may be better to drop it, though.

The invoker has a second problem. It only acts when `InvokeRequired` is true, and `Invoke` blocks the controller thread until `OnCtrlToGUI_MsgDispatcher` returns. When the call already comes from the UI thread, nothing happens. The message is dropped, and if the controller waits on `msg.eventHandle` it never wakes. The bare `catch` makes this worse. If `Invoke` throws because the handle is being destroyed, the error is swallowed and the handle is again never set. I add a direct dispatch when `IsHandleCreated` holds. When there is no handle, I set `msg.eventHandle` so the controller is released.

In the catch block I log the exception when `DEBUG` is set. I then set the event handle, guarded against null, inside its own try/catch, because the handle itself could already be disposed by the time I get there. I assume the dispatcher signals the handle itself on the normal path, but that needs confirming. If it does not, the direct-call branch would still leave the controller waiting. Null `msg` has to be tolerated in every branch.

Tests should cover the following:
- After the window opens and closes, both configuration flags are false again.
- Raising `onCtrlToGUIDelegate` after the window closes does not reach the form.
- A callback raised on the UI thread is dispatched.
- A callback raised when the form has no handle, or when `Invoke` throws, still sets `msg.eventHandle`.
- A callback with a null `msg` does not throw.